When a player logs out with push notifications enabled, the device should stop receiving pushes for that account. Today the server session is ended and the local session cleared before the device is unregistered, so the unregister call probably goes out without a valid session and the device may stay tied to the old member. Logging out should reliably unregister the device and then end the session.

Right now Logout fires the Logout request straight away and blanks SDK_Manager.Instance.sessionID. Only near the end, after BranchLogout, does it run UnsetPushwooshHwid when settings.pushNotificationsEnabled is on, with a null callback. By then the session is gone both locally and probably on the server. So the unset request likely cannot be tied to the member and does nothing useful. The order is the cause. I will put the session teardown, meaning the Logout request plus clearing sessionID, into a small local action. When push is enabled, that action runs from UnsetPushwooshHwid's callback. Otherwise it runs at once.

The rest of the UI and state reset stays immediate: ObscuredPrefs keys, isLoggedIn, SmartFox disconnect, the bars, Branch and the menu switch. The menu must not wait on the network. Because of that delay, the player can log in again before the callback arrives. So I capture the sid first and only end the session if it still matches, which keeps a newer session safe. I still need to check that UnsetPushwooshHwid calls its callback on failure too. If it does not, the old session would never be ended. A test should check that with push on the unset request arrives while the session is still valid and is followed by logout. It should also check that a quick re-login keeps its session.